The static field on MainForm that holds the orientation a pattern had when editing began is named hostOrientation. That reads as if it were the app's current host orientation, not a captured starting value. The same confusion affects its sibling fields and some buttons: workFolder actually holds a file path, and several button fields carry names that do not match what they do. The fill pattern edit form should refer to the captured starting orientation by a name that matches editStartName and editStartTarget. Change detection and the form's initial state must behave exactly as they do today.

In FillPatternForm, every constructor seeds three MainForm statics before the form opens: editStartName, editStartTarget, and hostOrientation. The new-pattern and default constructors copy App.HostOrientation into it. The row-based constructor parses the orientation column of the selected grid row with TextToOrientation. The load handler then uses the field to preselect orientationCombo. The validation path compares it with the combo's current text to compute orientationChanged. So the field is a snapshot of the orientation at the start of the edit, just like its two siblings. Its name is the odd one out, and it is easy to misread as App.HostOrientation itself. That is risky, because the constructors assign one to the other.

I'm renaming it to editStartOrientation so the trio reads consistently. The alternative of dropping the static and reading App.HostOrientation directly would be wrong. The row constructor takes the orientation from the selected row, not from the app, and orientationChanged depends on comparing against that captured value. Turning the three statics into instance fields on the form would also be cleaner. But other code reads these statics, which probably includes MainForm and the request handler, so that is a larger change than naming calls for.

The rename belongs with the other misleading names on MainForm. workFolder becomes workFilePath, because FillPatternImportForm assigns appDataFolder plus a file name to it and passes it to ExportSelectedCurves, ExportPattern and RunConverter as a file. dragSelecting becomes rowWasSelected. The button fields standardButton, browseButton, removeFileButton and removeButton get names that match their actions: deleteUnusedButton, runHatchKitButton, editFromLinesButton and patternFromLinesButton. In MainForm the enable and tooltip logic must follow the renamed button fields. Designer wiring and event handler hookups for those buttons also need a look so nothing is left pointing at an old name. Since these are internal statics and private fields, the compiler will flag any reference I miss. Any reflection or designer-serialized references still need checking by hand.

Nothing about behavior should shift. Every assignment and read in FillPatternForm keeps the same right-hand side and the same comparison. It is still != against TextToOrientation(orientationCombo.Text). The combo is still preselected through OrientationToText. The shared static state still means only one edit session is meaningful at a time, as before.

A test should pin down three things. Opening the form for a new pattern preselects the app's host orientation. Opening it from a grid row preselects that row's orientation. orientationChanged becomes true only when the user picks an orientation different from the starting one. On the import side, the EditFromLines, PatternFromLines and EditInHatchKit paths should still export to and read from the same file as before.